Reloading a bad file (too short, with a blank sensor name, or missing) into a thermal image object that already loaded a good file still reports success. The earlier load's state carries over, so stale or mixed data could be treated as valid. Initialize should fail for any bad file, whatever was loaded before.

Today `Initialize` stores `FilePath` and parses the CSV. It sets `_bInitialize` to true once the data checks pass, but nothing ever sets it back to false. After one good load, the object keeps reporting itself as initialized. A later reload that stops early or throws therefore still looks successful. The existing comment already admits that the value array is never cleared, so rows from the earlier file can remain. Clearing the array on every reload would be a wider change. Resetting `_bInitialize` to false right after the path is stored is enough to make a failed reload report failure, and then the leftover rows are never trusted. I'll reword that comment so it says this.

The current test builds a fresh `ExThermoImage` for each bad file. A fresh object never had the flag set, so it passes even with the bug present. The test should instead reuse `img`, which has just loaded a good frame, and call `Initialize` with each bad path: the short frame, the blank-name frame, the missing file and the other bad case in the list. Each call must return false. The `ExColorTable` local is then unused and can go.